Saving a payment request can give two requests the same ENTIREREFNO when two users save at the same moment. Looking a request up by token, client and date depends on the database session's date format, so it fails or finds nothing on some setups. The bank-account query fails on invalid SQL. When a client lookup errors, the save crashes instead of returning the error text, and connections are left open. I want distinct reference numbers under concurrent saves, date lookups that work whatever the session date format, a working bank query, clean error returns, and connections released afterward.

The save path first queries for the client. If that query fails, it disposes the command, calls transaction.Rollback() and keeps going. No transaction has been started at that point, so Rollback() is called on null and throws. Even if it didn't, execution would carry on with command set to null. The check after the max(ENTIREREFNO)+1 read has the same shape. Both error branches therefore need to tolerate a null transaction and return ErrMsg right away, so the caller gets the real message and not a NullReferenceException.

The duplicate reference numbers have a plain cause. The next number is read as max(ENTIREREFNO)+1 before conn.BeginTransaction() is called, and the existing comment even warns that two saves running at once can read the same value. I could catch a unique-key violation and retry, or move the numbering to a sequence. But a sequence changes how numbers are produced, and I'm not sure the column has a unique constraint. The smallest change that keeps the current numbering is to start the transaction before the read and run "Lock Table reliance.Paymentrequest In Exclusive Mode" on that transaction. A second save then blocks at its own lock statement until the first commits or rolls back. The max is read through a separate dalLDClassLibrary, so it probably runs on a different session. That still works, because the lock is taken first and the read happens only after any earlier save has committed. The later command.Transaction = transaction assignment stays and is harmless. I'll update the comments there to match. One thing still needs a look: whether the application's database user is allowed to lock that table.

Holding a table lock means every exit path has to release it. On the error branch, Rollback() does that. On an exception, the finally block only kills lcl today and never closes conn, so the session and its lock could outlive the call. Adding conn.Dispose() to the finally releases the connection, and closing it should roll back any open transaction. I also want to confirm that conn cannot be null when the finally runs. In the earlier method, the finally kills lcl but not objldclasslibrary, so I'll kill that too when it is non-null.

The lookups by token compare trunc(Paymentrequestdate) and trunc(Receiveddate) with a "yyyyMMdd" string. Oracle converts that string using the session's NLS date format, so the result depends on configuration. Wrapping the parameter in to_date(:pcRequesteddate, 'YYYYMMDD') fixes the conversion to the format the code actually sends. It's better than changing the caller to bind a DateTime, because the parameter contract stays the same. The day-only match through trunc is unchanged.

The bank-account select has "''Format null end reference_no", which is a stray "end" with a missing comma and fails to parse. It should select an empty Format column and a null reference_no.

Tests should cover these cases. Two saves for new clients started together must get different ENTIREREFNO values, and the second must wait for the first. An empty table still yields 0. A forced failure in the client query must return the error message and not throw. Token lookups must match under different NLS_DATE_FORMAT settings. The bank query must return rows with the reference_no column. After both success and failure, no session should still hold a lock on Paymentrequest.